The shared enums and helpers that the data-entry forms use have been consolidated into one place. The old qualified paths for CustomSecurityFilter and DataAccessingType under the EnterDataXtra controls namespace, and Translator under Dalratra.Classes, no longer resolve. As a result the course attendance form in the SP Education section does not build, and the whole forms project is blocked. The form should point at the consolidated locations and behave exactly as before: same grid columns and captions, same course-to-method lookup, same member loading and highlighting, same search-box filters.

Today this form reaches shared types through long, fully qualified paths. The load handler captions two of its grid columns with Dalratra.Classes.Translator.Term. The course lookup and the member query pass Dalratra.Controls.EnterDataXtra.DataAccessingType.FillSync to Functions.GetString and Functions.GetTable. The designer code sets CostomFilter on SrhCource and SrhMethod to Dalratra.Controls.EnterDataXtra.CustomSecurityFilter.NeedToSet. Those paths assume the enums belong to the EnterDataXtra controls namespace and that Translator sits under Classes. After the consolidation none of them resolve, so the file stops compiling.

The cause is only where the types live. The members I use, Term, FillSync and NeedToSet, keep their names. The sibling forms being updated at the same time show the target. CustomSecurityFilter now lives in Dalratra.Classes, whatever earlier path each form used: EnterDataXtra, DalratraControls, or plain Dalratra.Controls. Card, date and format enums such as ICardType, IDateType and IFormatetype are written unqualified there. Nothing in them tells me where DataAccessingType went, so I place it next to CustomSecurityFilter in Dalratra.Classes and will check that against the build. For Translator I write Dalratra.Translator.Term, probably a Translator class sitting directly in the Dalratra namespace. I'll confirm that this resolves to the same type the other forms reach through a plain Translator.

I keep the fully qualified style in this file rather than adding using directives and shortening every reference. The file already mixes the two styles: ICardType.AgentsCards is written bare in the load handler, so something already brings that enum into scope. Dalratra.Classes.Functions and Dalratra.Classes.Education are written out in full. Adding a using for Dalratra.Classes could cause name clashes with controls namespaces the file already imports, and it would widen the edit beyond fixing the broken references. Qualifying each broken reference in place keeps the fix local. It also keeps the designer-generated section looking like what the designer emits, so a later regeneration won't churn it.

Edge cases are few but real. While two definitions with the same name might exist during the move, a bare name could bind to the wrong one. Full qualification avoids that for the filter and access-type enums. The call to XtrGridTools.ShowGridData still goes through Dalratra.Controls.EnterDataXtra.RelatedClasses. I am not told that it moved, so I leave it and let the build confirm it. The SQL text, the quote doubling on SrhCource.Value, and the InSet guard around setting SrhMethod all stay as they are. This change is about names only, not query behaviour.

Other files follow the same pattern. The currency prices form, the warehouse cash and document forms, the HR forms, and a management form each get the same kind of fix. Further forms not listed here probably need it too. A project-wide search for the old paths should catch them: EnterDataXtra.CustomSecurityFilter, EnterDataXtra.DataAccessingType, DalratraControls.CustomSecurityFilter, Dalratra.Controls.CustomSecurityFilter, and Classes.Translator. Any stragglers should be fixed together so the project builds in one step.

Testing is mostly a clean build plus a smoke run of this form. When it loads, the grid should show the agent-code search column as read-only, plus the exam presence checkbox and the grade text column, all captioned as before. Picking a course should fill the method from cCoursesCards synchronously and then reload members. Both search boxes should still apply the NeedToSet security filter. If there is a designer round-trip check, it should confirm that reopening the form keeps the new qualified enum values.